The CommandLine.Run tests only check large output on standard output. They never check that a process writing lots of data to both stdout and stderr completes and that both streams are fully captured. Add test coverage so that a hang or truncated stderr with heavy dual-stream output is caught.

Today the large-output case runs /usr/bin/seq with 30000 and asserts only that the exit code is 0 and that result.Output ends with the "[seq] 30000" line. That exercises a large stdout but leaves result.Error untouched. Probably the riskier situation for CommandLine.Run is a child filling both pipes at once. If one stream is read synchronously while the other backs up, the child can block and the 10-second timeout fires, or stderr comes back cut short. I want a test that would catch either failure.

So instead of calling seq directly, I run /bin/sh -c with seq 30000 followed by seq 30000 redirected to stderr. The prefix then becomes "[sh]", matching the earlier sh cases in this test. The test should pin down three things: exit code 0, result.Output ending with "[sh] 30000" plus a newline, and result.Error ending with the same. The last line of each stream shows that stream was drained completely. Only the test changes.